The radio button column in the grouping grid throws while painting when a cell has no value, for example a new row or a nullable bool property that is null. Such cells should simply draw as an unchecked radio button, so a grid bound to bool? data can render at all.

The radio cell's paint routine casts Value straight to bool. The column's ValueType is String, though, so the value can be a bool, a "True"/"False" string coming back from the editor, or null for an empty row or a null bool?. The direct cast throws in the string and null cases, which breaks drawing the whole grid. Rather than special-casing null, I want one path that treats any value as text and parses it. Convert.ToString turns null into an empty string and a bool into "True"/"False". bool.TryParse then gives true only for a genuine true and leaves everything else false, so empty cells draw unchecked.

In the test, I change the Ouvrage helper's Principale property to bool?. Some rows, V2 and V3, then carry no value. The existing scenario, which hides groups, checks three rows and calls DrawToBitmap, should pin down that rendering finishes without an exception. I add a comment there saying the null cells are expected to draw unchecked.